When a museum config is loaded, the film-roll purchase window never appears. Running out of pictures always shows the old dialog, even when the config sells mini rolls. The window should be offered whenever the config enables roll sales and its Lua enable predicate passes. Otherwise the old dialog should still appear.

In LevelUIController, the block that reads the museum config sets miniRollsModalEnabled to false unconditionally. The comment there explains the result: when a config exists, the no-rolls modal can never open, and running out of pictures always falls back to the old dialog. The MuseumConfig already carries EnableMiniRollsSell and a MiniRollsEnablePredicate string, so the decision can be driven by config. I don't need a hardcoded value or a new setting. I want the flag to be EnableMiniRollsSell combined with the predicate's result. I evaluate the predicate through LuaManager.CachedEvaluateExpression rather than a plain evaluation, since this code probably runs on each level load and a cached result is cheaper.

I put the sell flag first and use a short-circuit AND, so the predicate is skipped entirely when sales are off. I still need to check two things. First, how CachedEvaluateExpression handles an empty or missing predicate, because that decides whether a config with sales on but no predicate shows the window. Second, whether the cached result can go stale if the player's state changes within a session. The case with no config is untouched. A test should pin four cases. With sales on and the predicate true, running out of pictures opens the rolls modal. With sales off, or with the predicate false, NoMorePicturesController shows the old dialog. With sales off, the predicate is never evaluated.